The public logbook statistics view model has backing fields with confusing, inconsistent names. The field behind FirstRowDataCells does not say "first row", and the two fields follow no common pattern. They should match their properties so the code is easier to read and maintain. Public behaviour and bindings must stay the same.

In PublicLogbookStatisticsViewModel, FirstRowDataCells is backed by _datarowdataCells and SecondRowDataCells by _seconddataCells. Neither name says which row it holds, and they use different wording for a matching pair. The clear fix is to rename them _firstRowDataCells and _secondRowDataCells so each backing field mirrors its property in camelCase with an underscore. I am not renaming the public properties. Views and bindings probably refer to FirstRowDataCells and SecondRowDataCells by name, and changing those would turn a tidy-up into a breaking change.

Both fields are private, so the rename only has to cover their uses in this class: the getter, the SetProperty call in each setter, and anything else in the file that reads them, which I still need to check. Initialisation to new empty collections stays as it is. The same cleanup is going on in other view models, for example _locatioName and _selectedReelCatgegory, so I keep to that naming style. No new test is needed. A build plus the existing statistics tests should show that the rows still fill and raise change notifications.